The debug watches in the Scenes scene builders each hand-roll the same loop: find every component of a type, keep the ones that match, collect and sort their names, and join them on one line. The Music and Playing watches duplicate this. Fold it into one shared piece so that each watch states only what it filters and how it names, and the output stays unchanged.

Right now the Music watch calls FindObjectsOfType<AudioSource>(). It keeps sources that are playing, looping and louder than 0.5, strips "(Clone)" from their names, sorts them and joins them with ", ". The particle scene's Playing watch is the same loop over ParticleSystem, filtered on isPlaying and naming each as its name plus " at " plus its position. Only the predicate and the name projection differ, so I'm pulling the loop into a generic helper constrained to Component that takes a match function and a name function.

I'm choosing that over a helper that returns a list and leaves sorting and joining to each caller, because every watch wants the same one-line sorted string. An empty match should still yield an empty string, as it does now. Both watches have to switch to the helper together. A test should check that the watch text stays identical: the filters, the "(Clone)" stripping, the culture-sensitive sort and the separator.